In the scripted input driver, only the "touch" command understands the "path#n" form for picking the n-th of several objects that share a name, which happens with copies of one template. Other places in the script that name an object need the same addressing, so one spelling works everywhere. Plain names and paths must keep resolving exactly as they do now.

Today the "touch" case packs the whole lookup into one nested conditional. With no third argument it falls back to FingerTarget(). With a third argument that has no '#', it uses GameObject.Find. Otherwise it scans every Transform, keeps those whose "/"-prefixed Path ends with "/" plus the part before '#', and takes the element at the 1-based index after '#'. Nothing outside that expression can reuse this logic. I want to pull it into a static Find(string) next to Point, with the explanatory comment as its summary, and have "touch" call Find(p[2]) when p.Length > 2. That condition is the same as the old p.Length < 3 test with the branches swapped. A helper is better than copying the expression into each command that needs it, because two copies would drift. The other callers that should switch to it still need a look.

Splitting on '#' and checking for a single part gives the same split as the old Contains test. Anything after a second '#' is ignored, as before. An index past the number of matches gives null through ElementAtOrDefault. A non-numeric index still throws from int.Parse. The order of FindObjectsOfType is probably not something to count on, so "#n" is only as stable as it was before. A test should check three things: a plain name still resolves, "path#2" selects the second template copy, and an out-of-range index yields null rather than an exception.